The sidebar never says anything about sync. Users cannot tell whether a sync is running right now, or how the last one ended, without going somewhere else. They should see a short sync line at the bottom of the sidebar under the tree. Hovering it should show more detail. The line should be hidden when the sidebar is collapsed.

SidebarViewModel already takes its optional collaborators through the constructor: workspace prompts, workspace management, sharing grants and SharedResourcesViewModel. Each defaults to null, and SharedResourcesViewModel is exposed as a get-only property. I follow the same pattern for sync. I add an optional SyncStatusViewModel parameter at the end of the constructor so existing callers and tests still compile. I store it in a get-only SyncStatus property with a doc comment. Putting the sync logic inside the sidebar itself would mix concerns, and a separate view model can be shared with other screens. The property never changes after construction, so it needs no change notification.

In the view, the sidebar grid gets a fifth Auto row. The TextBlock binds to SyncStatus.IndicatorText and takes SyncStatus.DetailText as its tooltip. Its visibility binds to !IsCollapsed. When SyncStatus is null, the binding paths probably resolve to nothing and leave the line empty. The composition root still has to pass the instance in. A test should check that the constructor keeps the instance it was given and leaves SyncStatus null when none is supplied.